Clearing a Mahjong board makes no sound. The audio manager has a hook for the win moment, but the method is empty, so the player hears select, match and mismatch cues during play and then silence at the moment of winning. A win cue should play when the last pair is matched, and a test should guard it so it does not quietly go silent again.

MahjongAudioManager.PlayWinSound is called when a board is won, but its body is empty. The other cues (clipSelect, clipMatch, clipIncorrect) all play through the music player's SFX source. The manager already has a `win` field, so the fix is to give PlayWinSound the same one-shot call: MusicPlayer.instance.sfxPlayer.PlayOneShot(win). I could route it through the SFXPlayer or the music source instead, but using the same path as the other Mahjong cues keeps them consistent. A one-shot also won't cut off music that is already playing. If `win` is left unassigned in a real scene, PlayOneShot gets a null clip. That is a matter of scene setup, so I won't guard against it in code here.

On the test side, the scene builder sets the audio manager's clips by name, and it never sets `win`. I need to add Set(a, "win", Clip("win")) so the clip exists and can be found by name. The new test builds scene 1 and leaves only two matching tile3 tiles, at (0,0,0) and (13,0,0). It clicks both, which should win the board, then asserts that "win" appears in StandIn.PlayedAudio. This pins down that finishing the board actually plays the win clip, not only that PlayWinSound is reached.